When an auto-start targets a session other than the one currently on screen, the Optimize, Baseline and Analysis work is queued under the displayed session's key instead of the target session's. The wrong session gets marked as busy, and the real target can be queued again. Work should be keyed to the session it actually runs for. Auto-start should also keep working when no session is displayed.

Right now each LabMode branch in the switch calls ConcurrentAdd with LabCommon.ToKey(FCurrentSession), and the comment admits that FCurrentSession and aSession can differ. So a background auto-start for another session registers SessionAutoOptimize, SessionAutoBaseline or SessionAutoAnalyze under whatever session the panel happens to show. That is probably why duplicate-work detection misfires. The on-screen session looks occupied, and the session really being processed has no entry, so the WorkAdded result refers to the wrong key.

The fix is to build the key from aSession in all three branches and rewrite the comment to match. I'm not changing the button-state block. It should still only touch this panel when the target is the displayed session, which is exactly what the SessionID comparison is for. Once the key no longer depends on FCurrentSession, the comparison is the only place that still dereferences it. If nothing is displayed, FCurrentSession may be null, and auto-start would then throw there. A null check in front of the comparison makes that case skip the UI update and continue. I'm assuming aSession itself is non-null here, since the rest of the method relies on it.

A test should start auto-start for session B while session A is displayed. It should check that the concurrent entry is keyed to B and that A's button states stay the same. It should also run with FCurrentSession null and expect work to be added with no exception. A repeat start for B should be seen as already queued.